The upgrade-checking helper in the UpgradeSystem view models is hard to read. Several names mislead. Two private methods carry a stray "2" suffix with no unsuffixed sibling. A local variable that holds the installer's save path has a name that reads like a typo. A boolean that means "settings were loaded" is called as if it meant "newly created". The lambda that generates a fresh temp path is named as if it reads one. A couple of small settings accessors hold a throwaway local. I want the code tidied so the names say what the code does, with no change in behaviour.

Right now the nested static helper class has a private `CheckAppVersion2`, which `CheckAppVersionAsync` wraps in `Task.Factory.StartNew`. It also has a private `GetOrCreate2`, which looks up or builds a `BaseFileDownloader` in the `downloaders` concurrent dictionary. The "2" suffix suggests an older version exists. Nothing I'm touching refers to one, so the suffix is noise. Both methods are private, so renaming them to `CheckAppVersion` and `GetOrCreate` only means updating the call sites in this class: the lambda in `CheckAppVersionAsync` and the download code that calls `GetOrCreate2`. Before renaming I still need to confirm there is no other overload or member with those plain names in the class. If there is, the rename could collide or quietly bind to a different overload.

In the download path, a local named `updatePackability` starts as an empty string. Because it is empty, the code then sets it to `setting.SetupPath`. It is the local file path the downloader writes to, so `setupPath` is the honest name. The empty-then-check dance is odd, but I'm leaving its logic exactly as is. This pass is about naming, not behaviour.

The setup-path preparation has the worst naming. `var isNew = updateSetting != null` is true when `UpdateSetting.Load()` returned something, which is the opposite of "new". The `if (!isNew)` branch then creates a fresh `UpdateSetting`, which reads backwards. Calling it `isLoaded` makes `if (!isLoaded)` read correctly. The lambda `readSetupPath` does not read anything. It ensures a `TmpSetup` folder exists under the temp path and returns a new GUID-based file name with the extension taken from `renewAddress`. `createSetupPath` describes that. Its two uses need updating: the empty-path case and the case where the file exists but is open.

`IsAutoCheck` and `IsStableCheck` each assign `UpdateSetting.Load()` to a local and return one property with a `?? true` fallback. Collapsing each to a single expression keeps the same null handling: a null setting still yields true. `Load` is still called exactly once per call.

The edge cases worth keeping in mind are all about staying the same. The null-conditional plus coalesce must stay in the accessors. The `isNew` out parameter of `GetOrCreate` is separate from the old local `isNew` and keeps its name and meaning. Both temp-path regeneration conditions must still call the lambda. I'm not changing the conditions, the order of `Save()`, or the dictionary logic.

For tests, these renames shouldn't change behaviour. If any exist, I'd check that `IsAutoCheck` and `IsStableCheck` return true when no settings are stored, and otherwise return the stored flag. I'd also check that preparing the setup path with no stored settings produces a path inside the `TmpSetup` temp folder with the renew address's extension, and saves it. Mainly, the project must still compile with no dangling references to the old names. Since nothing outside the class should reference these private members, a build plus those small checks should be enough.